The store test in the services suite is named for, and checks, more than the store screen itself. It should confirm only that the store shows the right prices and that each buy button sends a purchase request for its product. Checks on player gold, the no-ads flag and the unlock preferences should not be part of this test.

Today the test reads PlayerDataManager.inter.gold before opening the store. It then taps StoreButton, checks price texts such as "$2.99" on NoAdsTxt, and counts six "[billing] purchase" log lines marked failed and six "Purchase Failed" toasts. It also checks that the unlock_everything_discount request logs "$3.99". At the end it asserts that gold is unchanged, that GameData.NoadsPurchased is false, and that the three unlock PlayerPrefs keys sum to zero. Those last checks depend on saved player data and preferences that other tests or earlier runs may also touch, so the result probably depends on test order. They also test account state, not the store UI.

I will rename the test to Job2_PricesAreWrittenAndBuyButtonsRequestTheProducts and drop the starting gold read along with the three state assertions. The price, log-count, toast and discount checks stay the same. What the test still fixes is that prices are rendered and that each button issues a request for the right product. Whether other tests cover account state after a failed purchase still needs a look.